The Cardholder Attendance report export ignores what the user has just chosen in the window. If the user toggles hiding personal details, the folder-span option, or clears the custom form, the export still uses the values saved on the report item. The export should follow the options currently on screen. Separately, opening the window for a folder that has no "InstanceScope" link can fail outright, when it should simply leave span scope unavailable.

When the export builds its parameters, it reads the hide-details flag, the include-child-folders flag and the custom-form presence check from ReportItem. It reads ReportDate, CustomForm and CustomFormProperty from the view model. So the params are a mix of stored values and live values, and the user's edits to the checkboxes never reach the export. The fix is to pass HidePersonDetails, SpanScope and CustomForm != null, so that every input comes from the live view model. The comment gets reworded to say this. I use the existing CustomForm property for the null check rather than ReportItem.CustomForm, so that clearing the form on screen drops the custom-form columns. SpanScope seems to be the on-screen counterpart of IncludeChildFolders. I want to confirm that its default on load matches what ReportItem would have given, so saved reports keep behaving as before.

In the constructor path, SingleOrDefault on ObjectLinks returns null when no link has Relation "InstanceScope", and reading LinkedObjectKey on that null throws. With a null-conditional access, the comparison with folder.Key is simply false. ShowSpanScope then stays false, and I assume that is the right result for a folder with no instance scope. SingleOrDefault can still throw when there are several such links. I leave that behaviour as it is, since it is a separate question. Whether ObjectLinks itself can be null needs a look, but that case is out of scope here.

Tests should pin down three things. Toggling HidePersonDetails and SpanScope changes the params passed to CreateCardholderAttendanceReportParams. Clearing CustomForm makes the custom-form flag false. A folder with no InstanceScope link loads without error and with span scope hidden.